The test methods and the file header comment in the library tests carry "J39"–"J41" prefixes, and two different tests share "J41". The codes mean nothing to anyone reading a test list or a failure report. Test names should say only what they check, so that results read clearly and no numbering has to be kept in order.

Right now the header comment opens with "J39-J41:", and four test methods start with J39_, J40_ or J41_. Two of them, FloatSpinBlinkAndFade and ImagePlannedTaskNewActivityOverlaysAndBackground, both use J41. So the numbers are not even unique, and they are not tied to anything in the file. The descriptive part of each name already says what is checked: PlayerPrefsManager entries, progress, responses and plans; sounds, music, occlusion and effects; float, spin, blink and fade; and image info, planned tasks, new activity, overlays and background. I'll strip the prefix from each method and from the comment and keep the rest of the wording. The test bodies stay the same.

Only this file changes here, so I won't rename tests in other test files. Before I do, I need to check a few things: whether any test filter, CI setting or doc refers to these names by their prefixed form, and whether a renamed method ends up with the same name as another method in its class. In this file none do. No new test is needed here. The one thing to confirm is that the runner still discovers and runs the four [Fact] methods under their new names.